Solitaire games keep no record of how often each variant is started or won, so a stats screen has nothing to show. Each new deal should count as a game played for its game file, and each finished game as a game won. Separately, open aces on top of a stack sit until the player drags them up. After a move, an exposed ace should go by itself to an empty foundation that accepts it, so players are spared a tedious, obvious move.

Right now `NewGame` resets the timer, undo count and game-over flag but records nothing. `CheckGameEnd` sets `gameOver`, pauses the timer and shows the popup, also with no record kept. I plan to look up a `StatsComponent` on the same object in both places. In `NewGame` it calls `IncrementGamesPlayed(gameFile)`, and in the win branch it calls `IncrementGamesWon(gameFile)`. The component is optional, so a null check keeps boards without it working. Start calls `NewGame(0)` and a test may then call `NewGame` again, so one board can count two games played. I think that is correct, and a test should expect played 2 and won 1 in that case. I also move `OnSolitaireComponentStart` ahead of `NewGame`. Listeners that set things up, probably the PlayFab manager among them, then exist before the first deal and its count happen, instead of only after the cache load.

For the aces, `TriggerAutoPlay` is the hook that runs after each player move. It already says the variant's own automatic moves follow from Update, so I leave those alone. I queue at most one ace move per call, and only when `game.HasQueuedMoves()` is false, so I never stack moves on top of a move already queued. For each non-foundation stack whose top card is an open ace, I look for an empty `Foundation` where `game.CanBuild` accepts that card. Then I call `EnqueueMoveAndBuild` and break. One ace per call is probably enough, because the queued move should lead back through autoplay and pick up the next ace. Empty stacks need a check: `TopCard()` on an empty stack may not be safe, so I need to see what it returns.

The tests should play a real Klondike deal only by taps and double-taps, with the aces rising on their own. When the game is won, they check the popup, score, PlayFab stats and the played and won counts. A FreeCell case should show that a double-tap sends a card to a free cell and the ace under it then goes up.